The desktop frame settings form sends its origin as a single nested point object, serialized with web-default camelCase options. When that payload is passed to frame.geometry.create or frame.geometry.modify, it should be accepted and prepared as ready. A payload that instead gives separate originX and originY fields should be rejected as invalid arguments.

The desktop form serializes with JsonSerializerDefaults.Web and drops null values. It therefore emits a nested "origin" object built from CadPoint, alongside paper, orientation, scale, binding, divisions, centerMarks, draftTitle and additional. I probably need to look at how the frame tool schemas in ToolCatalog and ToolPlanFactory describe the origin. If they expect a flat form, or reject an object value, the form's own payload never gets a ready plan. That form payload is the contract I have to honour, so I want the schema to take origin as a point and not reshape the desktop output.

Create and modify should share the same argument shape, so the test covers both tool names and passes the tool name as the assertion message. Silently accepting the flat originX/originY form would hide mismatches between the desktop and the tool layer. So the test also checks that this flat shape yields the invalid_arguments error code. The CadPoint fields need to serialize in the casing the schema expects, which I still need to check.